The test rig for the daemon engine cannot host a run that exercises the remaining kinds of work: monitoring, follow-up, generic import, merge, PMF stop masses, user commands and export. The machine preferences it writes have no peak list root under the rig's app folder. Its default wait is also too short for such a run on a slow host. A full run needs a sane peak list location and enough time to finish without flaky timeouts.

The rig's Prefs builds a dictionary of defaults: BaseUrl on the rig's port, AppDataPath under Dir, the VistaDB engine and database, fast task and timer intervals, and ParametersFromFile off. Callers' name/value pairs then override or remove entries. There is no PeakListRoot entry. Generic import and similar tasks probably write converted peak lists under that root, so without a default they would land somewhere outside the rig's temporary directory or fail. I am adding PeakListRoot as Path.Combine(Dir, "app", "MGF") so everything stays inside the rig's tree and gets cleaned up with it. A test can still override or remove it through Prefs. Whether the engine creates that folder itself still needs a look.

WaitFor defaults to 60 seconds. A run holding nine tasks, with monitor and follower delays, takes longer than that, especially under Mono on a loaded host. I am raising the default to 120 seconds rather than passing longer timeouts at every call site. The service tests' explicit waits also grow, because Mono start-up is slow. The WorkRun tests should check that each task reaches its expected status and that the converted output appears under the peak list root.